Switching to a screen that is already deeper in the screen history leaves it in the stack twice. For example, with A,B,C and switching to A, the result is A,A. The screen should end up in the history only once, so that going back behaves sensibly.

In the branch that switches to a screen already present, the code finds its position with m_ScreenStack.IndexOf(newScreen). It then walks down from the top, clearing each entry's context and removing it, but it stops while i > idx, so the found entry itself stays. After that the screen is pushed again. The outcome is the duplicate the comment describes: A,B,C becomes A,A. A later back step would then return to the same screen, and one instance keeps a context it should probably have dropped.

I am making the loop include the found index (i >= idx). That way the old entry also gets its context set to null and is removed before the existing push. This keeps the pop-then-push flow intact, and the fix stays inside the loop bound rather than special-casing the re-push. I am updating the comment to match.

The edge case is switching to the bottom entry. That now empties the stack briefly before the push, so I still need to check whether anything in between reads the stack assuming it is non-empty.

A test should check three things: A,B,C switched to A yields just A; switching to B yields A,B; and every removed screen has a null context.